Bit names read from a map file cannot be found. Looking up a bit of a map-file "Bits_" register, such as "Bits_3855" bit 7, returns nothing. Those bits should be found by that name and also merge with the include file's bit names for the register at the same address.

When the map-file parser meets a bit symbol, it splits FinalSFRAddr into a byte address and a bit number. It registers a synthetic "Bits_" plus decimal address entry in SFRs, whose value is the 3-digit hex address. It then files the bit name in SFRList.BitNames under the name "Bits_255" itself. The include loader keys BitNames by register address, and bit lookups probably go from name to address first. So map-file bits sit under a key nobody asks for. That is also why they never join the include's list for the same register.

I'll read the address back from SFRs[LineKey] and use it as the BitNames key. If the synthetic entry already existed, this reuses its stored value, so both paths agree. When the include already has a list for that address, as with CLC1CON at F0F, the map bit goes into the existing array at its bit number and does not start a second array. A test should load device.inc and then a map. It should check that "Bits_3855" bit 7 and "CLC1CON" bit 7 both give LC1EN.